When B2B hands the writer a transaction with an empty XDC string, the writer still treats the fetch as a success and carries on with a transaction it cannot route or give a status. Such a transaction should be skipped and reported as a B2B error for that remote site. Separately, the success report after a module-error save should clear its matching error.

Today, when xmlData is empty, xdc stays null but inTransaction is kept. Execution then falls through to ReportSuccess for NetAmbassador as if the fetch went fine, and the transaction probably goes on down a path that needs the XDC to pick a folder and send a status. I'll add a branch for exactly that case: inTransaction is non-null but there is no XML data. It sets isError, drops inTransaction, logs, reports a B2B error keyed on SolnenoSettingsSourceSiteID with the service URL, and returns before the success report. Skipping the transaction, rather than saving it into a default folder, fits because without the XDC there is nothing to route by and no status to send back. An empty fetch, where inTransaction is null, still reaches ReportSuccess.

The ModuleError success call passes Path.GetDirectoryName(transactionSaveDirectory). That parameter is probably not the one the matching error was raised with. The engine resolves errors by operation type and parameter, so I'll pass transactionSaveDirectory itself, after checking what the raising side uses. A test should have GetTransaction answer with an empty sXDCString and fail every other call, then confirm that nothing is written to the output folder.